When the user picks Sair in the main window, the screens opened from it (and any windows those screens opened, such as a search dialog) are only hidden under Mono, not closed. The program then keeps running after exit. Sair should really close them all so the application ends.

Today Sair's handler just calls Me.Close() on frmPrincipal. Screens like frmCadAcoc are shown with Show(Me), so the main window owns them, and they in turn own dialogs such as frmPesquisaSimples. Under Mono, closing the owner only hides owned forms instead of closing them, so they stay alive and the process doesn't terminate. I'll handle frmPrincipal's FormClosed and walk OwnedForms recursively, closing the deepest ones first, then each owned form. Hooking FormClosed rather than the Sair click also covers closing the window by other means. Recursing before closing matters because a hidden grandchild would otherwise survive its parent's close the same way.

The test opens Cadastro de Acoc from the menu, opens the order search from it, then clicks mnuSair and asserts both the Acoc form and the last open frmPesquisaSimples are disposed. That pins down the two levels of ownership.